Several SELECT conversions come out wrong. A MySQL `LIMIT 10, 5` converted to ANSI is left as a LIMIT with an offset, which is not standard SQL. When a UNION has TOP in each branch, the limit for each branch should stay with that branch for PostgreSQL and ANSI output, not apply to the whole union. `SELECT YEAR(d)` should pass through to SQL Server unchanged. Each of these needs a test.

For ANSI (target 8), `convertLimit` passes a LIMIT to `toDB2Select` only when it has no offset. A LIMIT that has an offset is returned unchanged, so `LIMIT 10, 5` keeps a form ANSI does not accept. I want the ANSI output to be `OFFSET 10 ROWS` followed by the `FETCH FIRST 5 ROWS ONLY` that the DB2 path produces. I will build that offset LIMIT from `OffSetStart` and let the DB2 conversion supply the fetch clause.

For unions, a TOP on a branch converts into a LIMIT or FETCH clause. That clause has to print inside the branch's brackets, before the set operator and before any trailing ORDER BY. The conversion will set `inSetOperation` on the branch that follows each set operator. It will mark a branch as having its own row limit only when the statement has a set operator or is in one, the source had no limit or fetch of its own, and the conversion produced a non-empty limit or a fetch. That rule keeps a real outer LIMIT on the whole union from moving into a branch. `ToString` then needs a helper that prints the branch's own row limit before the closing bracket.

The YEAR case probably depends on adding `year` and related names to the SQL Server function-name list in the util keyword table. That list likely decides whether a name is treated as a function; this still needs a check. The tests should pin four outputs: the ANSI offset output, the union with a trailing ORDER BY for PostgreSQL, the union for ANSI, and `YEAR(D)` passing through unchanged.